Saving a logistics adverse event report fails when the form sends no "isqualified" value, or an empty one. The save should go through and record the report as not qualified (0). The same problem exists in the other report types that read this field, and they should behave the same way.

While building modelAdverse, the save path calls Convert.ToInt32 on the result of ajaxGet.GetTextValue("isqualified") and does no check first. Convert.ToInt32 on an empty string throws a FormatException, which kills the whole save. A null input would come back as 0, but I still need to check what GetTextValue returns when the field is missing. Either way, an empty field breaks the report. My fix is to check string.IsNullOrEmpty and fall back to 0 before converting. That matches the existing default of "not qualified", and it keeps real conversion errors visible, which a TryParse would hide by silently mapping junk to 0. Whitespace-only or non-numeric input will still throw.

This exact line also appears in the out-of-hospital pressure, transfusion reaction, high-risk pressure sore and drug adverse action reports, so I'll guard each one the same way. A test should check that an empty "isqualified" saves as 0, that "1" saves as 1, and that the rest of the model, such as BAN_CI and REPORT_DATE, still fills in normally.